The generated wrapper code that turns a managed object into its native pointer goes through a redundant cast to IImplementable, and sometimes a redundant cast to the native pointer type, before it reads Implementation. This noise repeats across the wrappers. The conversions should read plainly with no change in behaviour.

In the TexmapContainer conversion there are two paths. Plugin subclasses of Implemented go through NativeInterop.GetUnmanagedPointer. Everything else is cast to Autodesk.Max.IImplementable so Implementation can be read, cast to IUnmanagedContainerTexmapContainer, and the result of unmanagedTexmapContainer() is then cast to global::TexmapContainer*. The method already returns that pointer type, so the outer cast does nothing. Dropping the IImplementable cast and reading managed.Implementation directly should compile only if the parameter type already exposes Implementation. That is probably true, since the same edit is being made in many other wrappers (Light, ModContext, GUPHandler, OpQueue, IPFArrow and others), but I should confirm it for each parameter type before dropping the cast.

I am not changing the null check or the Implemented branch, and I am not changing the cast on GetUnmanagedPointer. The same pattern has to be cleaned up in every wrapper that has it. Tests should pin down three cases: null returns null, an Implemented plugin still takes the GetUnmanagedPointer path, and a plain wrapper returns the same pointer it held before.